The page-border drawing and the grid drawing rely on bare numbers. The border routine uses 1 through 4 to mean box, top-and-bottom lines, top line only and bottom line only. The grid routine uses 1 as the default for its horizontal and vertical cell counts. Anyone reading or changing this code has to guess what the numbers mean, and the defaults can quietly drift from what the document model and editors treat as standard. The drawing code should use the project's shared named values for border styles and default cell counts, with no change to what is drawn.

Right now the page-border routine reads "PageBorder" with a default of 1 and switches on the literals 1, 2, 3 and 4. Only trailing comments say these mean rectangle, two horizontal lines, top line and bottom line. The grid routine reads "HorzCells" and "VertCells" with a default of 1 each and divides the object's width and height by those counts. None of the literals are tied to anything else in the codebase. If the document layer or a property editor defines these values, the two can fall out of step without anyone noticing.

I'll use the shared constants: CCDoc.PAGEBORDER_BOX, PAGEBORDER_TOPANDBOTTOM, PAGEBORDER_TOP and PAGEBORDER_BOTTOM for both the switch cases and the default, and CC.HORZCELLS and CC.VERTCELLS for the grid defaults. I won't define new local constants or an enum here, because that would create a second source of truth next to the one the document side probably already uses. Case labels in C# need compile-time constants, so I must check that the PAGEBORDER values are declared const and not static readonly. I also need to confirm they still equal 1 through 4, so that borders already stored in documents draw the same.

CC.HORZCELLS and CC.VERTCELLS might not be 1. If they differ, the default grid for objects without these properties changes, and I need to decide whether that is acceptable. Either default must stay non-zero, or the width and height divisions produce infinities. A property value outside the known border styles still draws nothing, as it does today. A test should draw each border style and an object with no "PageBorder" property and compare the lines drawn. It should also pin the default cell counts for a grid object with no "HorzCells" or "VertCells" properties.